Pressing V or C anywhere in the level makes the vehicle triggers fire the ride and unride fades and play the "Ride" sound, even when nobody is at the car or loader. Mounting and dismounting should only work when someone is actually inside the trigger.

Right now `GoUpTriger.Update` reacts to V and C unconditionally. Each key calls `FadeEffect.DoFade` with "DoRide" or "DoUnRide" and plays "Ride" through `MasterAudio`. `RideTriger` has the same problem. Because every trigger in the scene polls the keyboard, one key press sets them all off. The fix is to gate both branches on `havePeople`, which is the presence flag the trigger keeps from its enter and exit callbacks. I'd rather not move the key handling into a trigger-stay callback, because key-down polling in `Update` is reliable and a trigger callback can miss the frame of the press. I need to confirm that `havePeople` is set on enter and cleared on exit in both classes, and that nothing else relies on the ungated behaviour.

The driving camera test currently taps V without anyone in range, and it expects two "Ride" plays. It needs updating. A first tap with nobody present should do nothing. Then a collider enters both triggers through `OnTriggerEnter`, and a second tap should produce exactly two plays.